The test for buying orbs when the store answers unpaid only checks that the buy dialog closes, the orb count stays the same and no success alert appears. It does not check that the game stays away from its own shop endpoint afterward. An unpaid answer should leave no trace at all, so the test should also fail if any shop request goes out after Buy is tapped.

Today AnOrbPurchaseGoesToTheStoreAndComesBackUnpaid opens the item shop, switches to the Orb tab and opens the buy dialog for the first row. It then taps BuyDialog/Buy, waits for the ShopBuyDialogController to go away and runs the engine for another 1.5 seconds. After that it asserts that no MiniAlertDialog is open and that User.orb is unchanged. A wrong call to the shop endpoint after an unpaid answer would pass all of that, as long as the server added no orbs.

The cheapest thing to observe is the log. I'll hook a handler onto Application.logMessageReceived that collects every line. Then I'll assert that no line contains "/shop/". This probably relies on the request layer logging its paths, which still needs a look, as does whether Quiet() stops the event from firing. I attach the handler only after the buy dialog is up, so that opening the shop and its tabs can't count against the test. I detach it in a finally block so a failed wait doesn't leave the handler live for later tests in the collection. I'll also add a summary comment stating the four things the test pins down: the dialog closes, orbs are unchanged, there is no shop call and there is no alert.